The single-invoice NF-e generation path with receipt produces invalid XML when the machine runs in a Brazilian (pt-BR) culture. Several ICMS fields, mostly in the partition, ST-retained and Simples Nacional groups, come out with a comma decimal separator and no fixed precision. The carrier CNPJ keeps its dots, slash and hyphen, unlike the issuer CNPJ. When saving, signing or sending fails, nothing is reported and the run simply moves on. Every decimal should be written with a dot and two places, the carrier CNPJ should contain digits only, and failures should surface with a clear message.

Most of the ICMS writing in this method already follows one pattern: format the value with "0.00" and then turn any comma into a dot. vBC, pICMS and vICMS in the common groups do this. A second set of fields is still written with a bare ToString(). These are pRedBC in the reduced-base groups, pMVAST and pRedBCST in the ST group, and in ICMSPart pICMS, pMVAST, pRedBCST, vBCST, pICMSST, vICMSST and pBCOp. The same is true of all four values in ICMSST, pCredSN and vCredICMSSN in SN101, the ST values in SN201, SN202 and SN900, and vBCSTRet and vICMSSTRet in SN500. A comment inside ICMSPart even notes that these follow the culture. Under pt-BR a value such as 33.33 comes out as "33,33", and a whole number prints without decimals, so the XML will not validate.

The fix is not a new approach. I bring every one of those fields onto the pattern the rest of the file already uses. I could set an invariant culture for the whole method or pass CultureInfo.InvariantCulture, but that would make these lines look different from the dozens next to them, and it still would not pin two decimal places. With ToString("0.00") plus Replace(",", ".") the result is the same in any culture, because the "0.00" format emits no group separator, so the only comma that can appear is the decimal one. Some of these values may carry more than two decimals and will now be rounded to two. The vBC lines keep their odd check against an empty string. I won't copy that guard to the newly formatted vBCST lines, since it does nothing for a numeric value. The now-stale comment in ICMSPart goes.

The carrier block, written when tp_frete is "0", writes cnpj_emitente through TextoXml, so the punctuation stays. Its comment says the issuer CNPJ in emit is written without it. I strip ".", "-" and "/" in the same way. Once the value is digits only there is nothing to escape, so TextoXml can be dropped for that field. If cnpj_emitente could ever be null, Replace would throw where TextoXml might not. It is probably always filled, but I should check where the header is loaded.

Today the try block that wraps directory creation, saving, signing, the receipt and distribution ends in a bare catch with nothing in it. A missing certificate or an I/O error leaves no trace, and the caller cannot tell it apart from success. I change that catch to throw a new Exception whose message is "Erro ao criar o arquivo: " followed by the original message, and I update the comment above the try to say that. This stops the run at the first failing invoice instead of carrying on. Callers of this method probably need a look to make sure they show or log the message. The inner empty catch near the end of that block stays as it is. Wrapping loses the original stack trace, but the message is what callers and tests need.

Tests should insert an invoice with tp_frete "0", a CST 20 ICMS with pRedBC 33.33, and a Part ICMS with percentual_icms 12.5 and vBCST 10.5. They run the method under pt-BR and restore the culture in a finally block. They then check "33.33", "12.50" for the second pICMS and "10.50" for vBCST, check that the transporta CNPJ is "12345678000195", and confirm the signature still verifies after the formatting changes.

A second test sets a company CNPJ for which no certificate is installed and expects an Exception. Its message should start with the "Erro ao criar o arquivo: " prefix and contain that CNPJ. The CNPJ probably comes through from the signing step's own message.